The host program's command line cannot change the screen size or move an object the way the editor does with the game stopped. Because of this, tests set Screen.width directly or flip Engine.editMode by hand. Users and tests need commands for resizing the screen and for placing a named object and running one edit-mode frame.

Right now the edit-mode test in MoreJobTests sets Engine.editMode to true, calls Engine.RunFrame and resets the flag in a finally block. The resolution test writes Screen.width before Player.Start and restores 800 afterwards. That reaches into engine state the host never exposes, so someone driving the program from standard input cannot reproduce either scenario. I want two commands in Program. "screen W H" takes positive integers and sets both width and height. "edit NAME X Y" finds the object and places it at X, Y while keeping its z. It then runs one edit-mode frame and prints the name and the 2D position. The name is all words between "edit" and the last two numbers, so a name with spaces, like "Spawn Pos 1", still works. A missing object prints that it is not on screen, and the usage message has to list both new commands.

The tests should run these commands through Player.Run. The edit test moves Spawn Pos 1 to (0, 4). It should pin down that the adapter still snaps x to -1.5, that z stays at 1, and that the printed line reads "Spawn Pos 1 (-1.50, 4.00)". It should also check that editMode is false again afterwards. The resolution test starts the player first and then sends "screen 720 1280", and in its finally block it sends "screen 800 1280".